The reporting dialogs that get their OK and Cancel buttons from `AddButtons` build and place those buttons their own way, so they can drift from the shared dialog button layout used elsewhere. Their buttons should look and behave the same as in every other dialog, and layout fixes should need making only once.

Today `AddButtons` builds both buttons itself. It gives them localized `BTN_OK` and `BTN_CANCEL` text and hard-coded bounds at x 192 and 273, y `20 + rows * 44`, size 75×23. It also sets the accept and cancel buttons and sizes the client area to 360 by `54 + rows * 44`. Finally it makes the form a fixed dialog with no minimize or maximize box, keeps it out of the taskbar, and centres it on its parent. All of this duplicates what `DialogButtons` in `Quest.SharePoint.UI.Controls` already does. That class is internal, so I have to make it public before this code can call it.

I set the client width to 360 first, keep the current height, and let `DialogButtons.Add` place the buttons at `20 + rows * 44`. It probably sizes the height and sets up the form itself, but I still need to check that it covers every form setting this method used to apply.

I pass null as the check. I have to confirm that the helper treats null as "no check" and that OK still closes the dialog. Keeping `DialogResult.OK` on the returned button keeps OK closing the dialog for callers.

A test should pin down four things: the buttons sit below the last row for a given `rows`, Enter and Escape map to OK and Cancel, OK returns `DialogResult.OK`, and the width stays 360.